Some local names in the puzzle code are hard to read. In PuzzleGenerator the seed cell is held in a misspelled variable, `seedElemtn`. In PuzzleEndListener the bounds check uses one-letter names. Rename these so the intent is clear, without changing behaviour.

In PuzzleGenerator, seeding a group picks a free cell (sx, sy, sz) from puzzleGrid and builds a puzzleElement for it. That element is stored in a local misspelled as `seedElemtn`. It gets its coordinates, is added to the seed group's element list, and is then used to mark puzzleGrid true at its position. I am renaming it to `seedElement` at every use in that block. It is a plain local, so nothing outside the method refers to it.

I am doing the same readability pass in PuzzleEndListener. There, c, d, e and f become localMin, localMax, lowerLimit and upperLimit, and the comparisons stay as they are. I am not restructuring any logic. The grid write must still use the seed's own coordinates, so after the rename the block has to behave exactly as before. A test can pin this down by checking that a seeded cell ends up marked in puzzleGrid and that the seed group holds exactly that one element.